For unidirectional flushing, the highest allowed pipe velocity can only be set pipe by pipe today. Large networks need one limit per pipe group, such as a material or a diameter class, and the pipe layer field that holds each pipe's group. The project should save that field and the list of group limits with the hydrants and per-pipe limits, and reload them. A group listed twice should resolve to its last entry. Hydrant attributes (elevation, lateral length, diameter, roughness, minor loss, emitter coefficient) should also be kept in single precision.

The project info class currently holds hydrants keyed by ID and a list of per-pipe entries, each with its own MaxVel. GetPipeDictionary turns that list into a lookup by AssetId, skipping null entries and null IDs, and later entries overwrite earlier ones. There is no way to name a pipe group or give it a limit. I am adding a small class that pairs a group name with a MaxVel, plus two members on the project info: the name of the pipe layer field that holds the group, and a list of these constraints that starts out empty. Storing a list rather than a dictionary matches how Pipes is stored and keeps the JSON simple. A GetGroupDictionary helper mirrors GetPipeDictionary. It returns an empty dictionary when the list is null, which can happen if the JSON holds an explicit null. It skips null entries and null group names, and a later entry for the same group wins. Dirty keeps its JsonIgnore.

I am also switching UDFHydrant's numeric attributes and its constructor's emitter coefficient from double to float. The default Roughness of 130 and the 6 in or 150 mm diameter default stay the same. X and Y stay double. Any caller that assigns a double to these properties or passes one to the constructor will stop compiling and needs an explicit cast. I still need to check those call sites, and any code that reads these values into double arithmetic.

Whoever consumes the limits has to decide how a per-pipe MaxVel and a group limit combine, for example whether the per-pipe value overrides the group's. That logic probably lives in the flushing analysis and still needs a look. Tests should cover these cases. GetGroupDictionary should skip null entries and null groups, keep the last duplicate, and return empty for a null list. PipeGroupField and VelocityConstraints should survive a JSON round trip. A saved file without these properties should load with an empty constraint list.